The menu-scene test helpers can build plain objects, sounds and the help pop-up, but nothing yet assembles the main menu or the back-key master with its quit dialog. That leaves the menu's front-end flow untested. Tests need to exercise choosing a list row, opening a page with its title, seeing the help pop-up for entries whose help is not yet seen, and going back.

Right now the scene builder offers Obj, Child, Set and Art through SceneKit, plus helpers such as Sounds and Hatena. There is no way to stand up menuact with its menunode list, and nothing for android_back_master, which menuact takes as adm. I'm adding two builders. The first makes the back master on an object that carries android_back_key and wires its btsd field. The second builds the list and the menu. It puts a ScrollRect with a "list" child. It adds a row prototype that has an Image and a Button, plus "bt" (Image) and "tex" (Text) children, because rows are probably looked up by those names. InfiniteScroll gets that row as itemPrototype. Then menunode gets the entries appended to its me list, and menuact goes on an Animator object.

The cross references are private inspector fields, so I set them by name with Set, the same way as elsewhere: mne.mna, mne.bsss, m.mne, m.btnss, m.hel, m.adm. Art fills the blank sprites and texts, which probably also supplies the cvs and ps pieces the menu test reads. The test should pin down several things. A row whose help is unseen opens the hatena Animator's "open" and leaves the title at "menu". Another row fades cvs[1] in and shows its page and title. "m_back" restores cvs[0]. The "config" and "acting" buttons select ps[0] with the title "setting". No engine errors should be logged along the way.